Every database call in the web service classes passes the session handle through a redundant explicit cast, `((PBSessionBase)PBSession.CurrentSession).rtthis`. This happens in the property-system lookup and connect paths and across the request handlers. The casts add noise to already long PBSQL calls and make the code harder to read and keep consistent. I want every such call site to read `PBSession.CurrentSession.rtthis` directly, with the same behaviour as today.

Right now each `PBSQL.Select`, `PBSQL.Start`, `PBSQL.Open`, `PBSQL.Fetch` and `PBSQL.Close` call gets its first argument by casting `PBSession.CurrentSession` to `PBSessionBase` and then reading `rtthis`. In this file that happens twice. One is the select of `sys_property` from `sr_parameters` into `vl__propertySys`. The other is the `PBSQL.Start` on `proptransobj` after the encrypted DBParm is built. The other service classes repeat the same pattern. Removing the cast only compiles if the type of `CurrentSession` itself exposes `rtthis`. That is probably true, since the cast is being dropped everywhere, but I should check it before relying on it. If `rtthis` were declared differently on the two types, the plain access could resolve to a different member, so I need to confirm it is the same member.

I am changing only the receiver expression. The statements, bind values, output types, transaction objects and SQLCode handling all stay as they are. Other casts in this file, such as `((IPBSession)PBSession.CurrentSession).DestroyObject`, are a separate question and I am leaving them alone. The same substitution has to be made in every file that uses the old form, including the `Web.PBSession` variant, so the codebase ends up with a single style. The build is the main check. A smoke test that runs the property-system connect and a user lookup should confirm that the queries still populate their outputs and that `il_SQLCode` comes out the same.